The overlay controller keeps its cached MeshController in a private field called `t`. That single letter appears throughout the ruler, label, scale and scene-saving code, often right next to short locals such as `a`, `b`, `A` and `B`. As a result, every line about box corners and heights is hard to read and easy to misread. I want the field to have a descriptive name so the code says plainly that it refers to the mesh controller. Nothing the user sees should change: ruler placement, centimetre labels, line colours, the computed scale and the saved scene data must all stay the same.

Right now the class caches `MeshController.Instance` once in `Awake` into the private field `t`. The handlers read through it to reach the box data. `ResizeArrow` is given transformed corners such as `t.g1.transform.TransformPoint(t.vv3)`. The label code in `HeightOrWidthHasChanged` turns `t.high` and corner distances into centimetres. `StepOneReturn` and `StepFirstNext` recolour `g1` to `g5` with `settingcolor` or `normlecolor`. The scale-tool handlers set `t.b = true` and derive `SceneDataController.Instance.scale` from `t.high` or from the `v2` to `v3` distance. The scene-saving code copies `t.high` and the four transformed corners `v1` to `v4`.

The only problem is readability. In the height/width method the locals are literally `a`, `b`, `c`, `d` and `A` to `D`, assigned from `t.v2`, `t.vv2` and so on. Elsewhere `t.b` is a field on the mesh controller and has nothing to do with the local `b`. A one-letter field name next to one-letter locals makes those expressions hard to tell apart.

My fix is to rename the field to `meshController` and update every use inside the class. I considered two alternatives. One is to read `MeshController.Instance` at each call site, the way `Start` subscribes. That would drop the caching the `Awake` comment describes, and every line would get longer for no gain. The other is to tidy the other odd spellings as well, such as `normlecolor`, `Rular` and `panal_`. That would reach into `MeshController` and into serialized or inspector-facing names, which is a wider and riskier change. I'm keeping this to the one private field so behaviour can't move. The `Awake` comment already speaks of the cached instance, so it doesn't need rewording.

Because the field is private, the only places that can reference it are this class. But the class is declared `partial`, so any other part of `CanvasOverlayEventsController` could also use `t`. I still need to check those parts. If one does, it has to be renamed too, otherwise the build fails. Nothing outside the class can depend on the name. Serialization isn't a concern either: the field is private and not marked for serialization, so no scene or prefab data refers to it.

There are no edge cases in the logic itself, because every expression keeps its exact form and only the receiver's name changes. The things I'll double-check are these. The arrow endpoints keep the same argument order, `vv3` then `vv2` and `v3` then `v2` on one side, and `v3` then `vv3` and `v2` then `vv2` on the other. The scale formulas still divide by `WantedValue` in the same way. The four corners are still pushed after `tmpscene.pointers.Clear()`, in `v1` to `v4` order. I also need to make sure no local in any method is already called `meshController`, which would shadow the field.

For testing, the key requirement is that nothing observable changes. The project must compile with no remaining reference to `t`. A play-mode check should cover three things. Setting the height ruler with a known value should still make the label show the entered number of centimetres, since the scale becomes `high / WantedValue`. Switching the ruler type should still place the arrow along the same edges. The saved scene should contain the same height and the same four world-space corners as before.